The knocked-down impacter component is full of explicit `(bool)` casts on Unity objects: the rigidbody, the body part, the enemy, a collider's attached rigidbody, and the enemy that gets hit. These casts make the collision and interpolation logic noisier to read than it needs to be, and they break with the style used elsewhere. I'd like these null/alive checks written the idiomatic Unity way, using the object's implicit truthiness. Behaviour must stay exactly the same: knockdown, fall damage, dead-body explosions and the interpolation shutoff should all work as they do today.

In this class, every check on whether a Unity object exists wraps the object in `(bool)`. That happens in the update path that reads `thisRigidbody.velocity.sqrMagnitude` and turns interpolation off after 2 seconds once squared speed is below 0.25. It also happens in the collision handler. There, `thisRigidbody`, `bodyPart` and `enemy` are all checked. So are `collider.attachedRigidbody` and `hitEnemy`, the enemy fetched from it. `bodyPart` is checked again in the fall-damage branch and in the dead-explode branch. The cast itself does nothing wrong. It just calls UnityEngine.Object's implicit bool conversion explicitly. The result is visual clutter in conditions that are already long, such as the `hitEnemy` check with its five terms.

The fix is to drop the casts and let `if (obj)` and `&&` use that same implicit conversion. I'm choosing this over rewriting the checks as `!= null` or `is null`, and that choice matters. Unity overloads equality so a destroyed object compares equal to null. Pattern matching and `?.` skip that overload, so they would silently change how destroyed objects are handled. The implicit bool operator is exactly what the cast calls now, so dropping the cast keeps the semantics the same. `bodyPart`, `enemy` and `hitEnemy` are probably UnityEngine.Object subclasses, since they're used as components. That still needs a look, though. If one were a plain C# type with no implicit bool conversion, the uncast form wouldn't compile. A compile error would be the visible outcome, not a quiet change in behaviour.

Evaluation order and short-circuiting stay the same. `enemy != hitEnemy` keeps Unity's equality, and the `collisionDetectionMode` comparison still runs only after the three existence checks pass. The redundant `bodyPart` checks inside the branches stay in place. Removing them would be a separate decision, and they cost almost nothing. Only this file needs touching.

No new test is really needed, but a regression check should cover the edges. A ragdoll part whose rigidbody was destroyed should still skip the update logic. A collider without an attached rigidbody should fall through to the fall-damage path. A hit on a destroyed enemy should not trigger Knockdown. Fall damage should still fire at most once per second per enemy.